The "yyyy-MM-dd HH:mm:ss" invariant-culture format that the database expects is written out separately in more than one place. The scheduler's holiday code has its own private helper for it, and the session manager repeats the same format string to stamp the current UTC time. If one copy ever drifts or picks up a different culture, comparisons such as the holiday duplicate check could quietly stop matching stored values. Dates sent to the database should be formatted one way, defined once in the shared data-access layer, and used by every caller.

In the holiday code, AddHoliday, UpdateHoliday and HolidayExists all pass the date through a private static ToDatabase. That method formats it as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture and sends it as a string parameter. The session manager's private Now() does the same thing inline for DateTime.UtcNow. Both already go through DataHelper for ExecuteNonQuery and ExecuteScalar, so DataHelper is the natural owner of the format. I don't want to leave the private helpers in place and just add a third copy. I'll add a public static ToDatabaseDate(DateTime) on DataHelper, documented as the format the database keeps. Then I'll delete ToDatabase from the scheduler and make Now() a thin call to it.

Output has to stay byte-identical: same pattern, same invariant culture, and no Kind conversion. Today UtcNow is formatted as-is and holiday dates are formatted as given, and that stays true. Once these callers stop using System.Globalization, both files can drop that using. DataHelper needs using System for DateTime. With that in place, the existing System.DBNull.Value can be shortened to DBNull.Value, which is cosmetic only. Other places in the project probably still have hand-written copies of the format, and I'll need to search for the "yyyy-MM-dd HH:mm:ss" string to catch them.

A test should check that ToDatabaseDate produces "yyyy-MM-dd HH:mm:ss" under a non-invariant current culture, for example one with different separators or a non-Gregorian calendar. It should include a date with single-digit month, day and hour to confirm zero padding and the 24-hour clock. The holiday duplicate check should still find an existing row for the same date after the refactor.